Text alignment in the bitmap font label helper is selected with bare integers 0, 1 and 2. Callers pass literal numbers, so it is hard to see or check which alignment a label gets. Alignment should be requested by a readable name, with centred as the default.

Right now TexturedGUILabel defaults align to 0, and TexturedGUILabelBackground switches on 0, 1 and 2 to centre, left-align or right-align the string using TexturedGUILabelSize. Any other value leaves x unchanged. Callers like the slot label in Slots pass a literal 0, which says nothing. The same magic-number habit shows up elsewhere: ChangeState(2), ActionSelected = 0, and death cases 0 to 6. So I'm doing a matching cleanup in those places, using the named constants on WorldEngine, GameDataManager and GoalData.

Here I will use the ALIGN_MIDDLE, ALIGN_LEFT and ALIGN_RIGHT constants in the switch and as the default parameter. I'm not using an enum, because the signature takes an int and existing callers may still pass numbers. The constants must be compile-time consts so they work as case labels and as the default value, and they must keep the values 0, 1 and 2 so behaviour stays the same. A test should check that each constant still gives the same x offset as the literal it replaces.